The test-item union has had its case names changed. The question case is now QuestionItem and the random-list case is now RandomListItem. The sequence that walks test items to yield difficulties and the function that turns items into search results still match on the old Q and RQL names, so they no longer compile. They need to use the new names and behave exactly as before.

Two places in this file branch on the kind of test item. The enumerator state machine checks whether the current item is a random question list. If it is, it pulls out item.rqs. If it is not, it casts the item to the question case and yields qData.difficulty. The search-result mapping works the same way. It turns a random list into a record through RQLToRQLRecord and casts anything else to a question to produce ToQuestionRecord. Both still refer to TestItem.RQL and TestItem.Q, and those subtypes no longer exist under those names.

The smallest fix is to rename the pattern and the cast targets to TestItem.RandomListItem and TestItem.QuestionItem and keep the field accesses on .item. I'm leaving the two-way check-then-cast shape alone. A third case would still throw at the cast, as the comments say. The union probably also offers tag properties, but switching to them would go beyond a rename. A test should confirm that a mixed test still yields the right difficulties in order and maps each kind to the matching search-result case.